When a CA/GSTP report is exported to PDF using a report id as its title (one containing an underscore), and the report holds only its heading line and no rows, the PDF uses that heading as its title and then has an empty body. It should still show the "No rows were returned for this report." notice, so the page plainly says there is no data.

Right now the export code converts the HTML into lines and adds the "no rows" placeholder if the list is empty. Only after that does it check the heading. If the title contains an underscore and there is at least one line, it takes the first line as the heading and removes it. In a report that has only a heading (for example an h3 followed by an empty table), the placeholder check runs while the heading line is still in the list, so the placeholder is never added. The heading is then taken out, and the page body ends up empty.

The fix is to perform the empty check after the heading is taken, so it examines the lines that actually make up the body. Placing it later also covers empty HTML: if there are no lines, the heading stays as the title and the placeholder appears. The test needs to show that the heading-only input with a "Day_Book" title gives exactly one page, the page label is "Acme - Day Book    Page 1 of 1", and the placeholder text is present.